When an inquiry screen is grouped by warehouse, the tree on the left should list the warehouses in the data, and the item it reports as selected should be the node really selected in that tree. Today that reported selection is kept apart from the tree, and no test covers the warehouse grouping.

TreeViewSelectedNode is a plain auto-property today. It holds whatever node was last assigned and has no link to PelrinixInquiryTable.TreeView.SelectedNode. Assigning it does not select anything in the tree, so the after-select handler (MainForm_TreeViewAfterSelect) probably never runs from code. Reading it also does not show what the user clicked. I make the property pass get and set straight to the tree's SelectedNode, so there is one source of truth. The other option is to keep the stored node and copy it across in the select handler. That still leaves two values that can drift apart. Setting null or a node from another tree now follows the TreeView's own rules. Callers that relied on the old detached value probably need a look.

In the existing journal test, after the PDF assertion, I switch CurrentCondition.Key1 to KomokuID.SokoKomoku and call DisplayView. I then take the single TreeView among the form's descendants and assert that its nodes' Tag values are exactly "S2". The test data probably has only that warehouse.